When the lobby scene is built for the job scripts, every page comes up visible. A real scene starts with all pages hidden except the loading screen. The sound page's asset also holds no clips, so scripts that ask for a sound by name find nothing. The built lobby should match the starting state the scripts expect.

Today LobbyScene.Build only creates the root objects by name, from VideoAdPopup through LoadResources. Nothing in it sets their visibility, so every page's hidden-object root stays active. Nothing fills SoundPage's soundasset either, so a lookup by a name like "button" or "popup" finds no entry. To fix visibility I plan to walk every MonoBehaviour from EngineHost.FindObjects and use reflection to look for a public field named hidedobject. Listing the page types by hand would be an alternative, but reflection keeps this from drifting as pages are added. The loading screen is LoadResources and LoadingPage, and both stay visible. The cast to GameObject assumes the field is always a GameObject and is assigned. That probably holds, but it needs a look.

For sound, I set soundasset.soundunits to a new list, one SoundUnit per name the scripts use, each with a named AudioClip and volume 1. This assumes Scenes.Find("SoundPage") returns a SoundPage and that soundasset already exists, so both need checking. A test should confirm only the two loading objects remain active and each listed sound name resolves to a clip.